In the RX role, the diagnostic RX parameter group for each channel index is applied through the user-parameter path, while the TX branch applies its diagnostic group through the diagnostic path. RX diagnostic settings should be applied the same way TX ones are, so that both roles handle diagnostics consistently.

In the RX branch, right after a try/catch that logs with Log.TraceException, the code filters DataList.Domains[0].Parameters to entries whose GroupName is DataId.UserBasic.GroupNames.DIAGNOSTIC_RX and whose Index equals idx. It passes them to channel.SetUserParameters. The existing comment describes this routing: both RX calls go through SetUserParameters, while TX uses SetDiagnosticParameters for its diagnostic group. The mismatch is the cause. Diagnostic RX values are pushed through the user path, so they are probably not handled as diagnostics on the channel.

The fix is to call channel.SetDiagnosticParameters with the same filter and keep the surrounding try block. The filter and idx stay as they are. The first RX call above stays as well; I leave it alone because only the diagnostic group is misrouted. The comment has to be rewritten so it no longer describes the old routing. It is still worth checking that SetDiagnosticParameters accepts the same enumerable type. A test should confirm that, in the RX role, DIAGNOSTIC_RX entries for a given index reach SetDiagnosticParameters and not SetUserParameters.